When a stored configuration contains an agreement or server entry that cannot be parsed, for example an agreement missing its terminal and AID keys or an empty authorization server slot, loading it does not stop cleanly at that entry. Each list of agreements and server entries (authorization, batch, DLF, device config, check transaction, get report, lock batches) should end at the first entry that does not parse. The entries before it should still be kept, so that a partly broken configuration loads predictably.

Each of these loops builds one item per pass, either an agreementInfo or a netPakDLFParams. When the item's check passes, the loop adds it to the matching dictionary under idIndex and advances idIndex. It then clears the variable and goes round again. A NullReferenceException is caught and probably is what ends the loop today. When the check fails without throwing, nothing ends the loop: idIndex stays where it is and the next pass begins. I still need to check exactly how the loop condition and the lookup use idIndex. Depending on that, a failed entry either makes the loop spin on the same slot or lets it go on past the gap in a way nobody intended.

The simplest fix is to give each check an else that breaks out. A tag that does not parse then means the list is finished, just as the exception path already treats a missing entry. I prefer this to skipping the bad entry and going on. Skipping would need its own index handling so that the loop moves forward without leaving holes in the dictionary keys. It would also quietly accept a half-valid configuration. All eight loops follow the same pattern, so each one gets the same break to keep them consistent. The exception catch stays as it is.

The edge cases are a bad entry in first position, which should give an empty list, and a bad entry after good ones, which should keep the good ones. A test should store a configuration string with one good agreement followed by one lacking its keys, and one good authorization server followed by an empty slot. It should then assert that init returns. It should also assert exactly one agreement, with agreement number 123456, and exactly one authorization server entry.